When creating a Gurobi environment fails in either of the two environment constructors, the native environment handle the call may have allocated is left behind when the exception is thrown, so it leaks. The failed constructor should release that native environment and still report the original error message and code.

Both constructors call into the native library, which writes a handle into `env`, and if `error` is nonzero they throw a `GRBException` built from `ErrorMsg`. The comment says `ErrorMsg` is read from that env field. So a failure can leave behind a native environment that is never freed, because the constructor throws and no usable wrapper exists to dispose of it later. The fix is to call `GurobiDLL.GRBfreeenv(env)` before throwing. The order matters: `ErrorMsg` depends on the env, so I read it into a local first, then free the env, then throw with the saved message.

The comment also says creation can fail early and leave the handle zero. In that case there is nothing to free, so I guard the call with `env != IntPtr.Zero`. I make the same change in both constructors so they behave alike. A test should force a creation failure and check two things: the exception still carries the same message text and error code, and the env handle is released.